The shipment document form no longer matches the document-type names in the domain model, so the UI does not build. It needs to compile again and still turn the user's choice into a commercial invoice or packing list draft. The language choice should behave as before.

Right now ShipmentDocumentForm's Commit maps the first choice, 商业发票, to DocumentType.CommercialInvoice and every other choice to DocumentType.PackingList. It then creates the draft and opens DocumentHubForm on the draft's quote. The enum members it relies on have been renamed to the short invoice and packing-list codes, so this line stops compiling. The same thing happens across the UI. The customs link form filters on DocumentType.Invoice and PackingList. CustomsHubForm still matches EvidenceConfidence.Conflicting. SpecWorkspaceForm colours rows by SpecConfidence Reliable and Rejected.

I could add alias members to the enums to keep the old names working. I would rather not, because two names for one value is worse than updating a few call sites. Here I only swap the member names. The index mapping stays as it is, and "en" and "zh-en" stay as they are. I still need to check the remaining callers. A test should confirm that choice 0 creates a commercial invoice and choice 1 creates a packing list. It should also confirm that both of those show up in the customs document list for the shipment.